The engine test for exclusions excludes a single file path that does not exist yet, then creates the file. That does not match how exclusions are really used, which is to exclude a folder. The test should check that folder exclusion blocks moves and that lifting it allows them again.

The exclusion part of the test builds a path to excluded.jpg under s.Input and passes it to AddExclusion before the file exists. It then writes the file with File.WriteAllText, expects Move into "الصور" to throw IOException, removes the exclusion, and expects the move to succeed. Excluding a missing single file is an odd case. The engine probably treats exclusions as folders, or checks the path in some way that this ordering trips over. Either way the test is not exercising the behaviour we rely on. I still need to confirm how AddExclusion handles its argument.

No engine code needs to change, so I will reshape the test. I will exclude s.Input itself, then create the file with the s.Write helper. I need to check that s.Write writes into s.Input and returns the full path, since the rest of the test uses that value. RemoveExclusion must then take s.Input as well, so the add and remove calls stay symmetric. The test should pin down three things. A file inside an excluded folder cannot be moved. Removing the folder exclusion makes the move work. After that move the source file is gone.